Three drawing screens are missing behaviour or misbehave. In MyCanvas there is no working way to open a canvas kept earlier and go on drawing over it; a reopened picture should also be part of what gets saved. In the photo album, turning a photo right after Original has shown it afresh does not reliably rotate it when running on libgdiplus. In ColorBook, a click on the picture list before any number is chosen should show the first picture. These need fixing and covering by tests so that the behaviour stays put.

Today the MyCanvas test only selects red and a width, drags a line across the sheet, and checks the screen and the saved file. Nothing covers opening a picture. The photo album test goes as far as mEdges and never rotates a freshly loaded photo. The ColorBook test counts the list items and steps to the last picture, but never checks what a bare click on the list does. I am adding handler code for the open button in MyCanvas and copy-then-rotate code in the photo album, so these tests have to pin down that behaviour.

For MyCanvas, the opened picture has to go into MyImage through ImageGraphics and not only onto the PictureBox. If it went only to the display, drawing would look right while SavePic wrote a sheet without the opened picture. The test therefore builds a 540 by 532 white bitmap with a blue band from y 400 down, saves it as kept.bmp in PaintBox, and answers the file dialog through Ui.Picking while it raises ToolStripButton6_Click. It then checks blue at 200,450 on screen. Next it draws the red line as before, and asserts blue at 200,450 in the saved file as well as red at 200,100. That second saved-pixel check is the one that proves the picture became part of the canvas. The handler sets the initial directory with a forward slash because libgdiplus takes no backslash paths. The temporary file is deleted straight after picking so it does not leak into other tests. The Cancel path, which should leave the sheet alone, goes untested here.

For the album, the failure appears to come from libgdiplus being unable to rotate a picture it has already drawn. The fix rotates a new Bitmap copy of MainPic.Image in each of MenuItem2, MenuItem3 and MenuItem8. A test that rotates twice in a row could pass without ever hitting the bad case. So for each rotation I raise mOriginal_Click, then call MainPic.Refresh to force the draw that triggers the problem, and only then rotate.

The photo is a tall 380 by 472 bitmap written into Album, and I put its path into the first slot of the fnames array read through Ui.Field. I am assuming Original loads from that first entry, which I still need to confirm. The expected sizes are 472 by 380 for 90, 380 by 472 for 180, and 472 by 380 for 270. The 180 case does not change the size, so only the 90 and 270 entries really prove a turn happened, but the 180 and 270 entries prove Original reloads between rotations rather than letting them add up.

For ColorBook, one raise of ToolStripComboBox2_Click before stepping should leave BTNPicNo reading "1". The check sits before the jump to the last picture so it sees the untouched starting state.